The Harmony patches in MainPatches use defensive null handling that hides what the code actually relies on. There are redundant null arguments and null-conditional checks on Traverse results, plus a nullable comparison to true. This makes the direct-movement check and the task-list lookup harder to read and suggests failure modes that probably cannot occur. The code should say plainly what it does without changing behaviour.

Three spots use this needless defensive style. The path-finished patch resolves its target with AccessTools.Method and passes an explicit null for the parameter types. The direct-mover check calls Traverse.Create(Common.RaycastMod).Method("ValidateLine", ValidateLineTypes, null). It then applies a null-conditional before GetValue<bool> and compares the resulting nullable bool with true. The update patch also uses a null-conditional after Traverse.Create(__instance.aiManager). As far as I know, Traverse.Create and Traverse.Method always return a Traverse object rather than null. So the "?." can never short-circuit, and the "== true" exists only because the null-conditional turns the bool into a nullable one. The trailing null arguments just repeat the defaults.

I will drop the explicit nulls, remove the null-conditionals and let GetValue<bool> feed the if condition directly. I should still confirm how Traverse behaves when ValidateLine cannot be resolved. I expect it gives default(bool), which is false, so entities are still not added to Common.DirectMovers in that case. A quick check should show two things. A clear line still adds the entity to DirectMovers. The tasks lookup still returns the same EAITaskList.